When a save slot holds a type that is not on the binder's allowed list, the load is refused, which is correct. After that refusal, though, the menu should still work. Pressing back must return the player to the main menu, not leave the UI stuck.

Today a crafted save file that holds a type outside the binder's list makes the load fail with an InvalidCastException. The existing test checks that this is logged once, that "sucessfully loaded" never appears, and that InGameUI stays disabled. It says nothing about what the menus do afterwards. Probably the failed load throws out partway through the slot-select path, so the save menu is left half torn down and no longer handles input. The refusal is right, but the player ends up stranded.

I want the failure handled so the save menu keeps control after the refusal. A back press should then behave as usual. I'll extend the same test, renamed to say the save menu stays, so it also presses back and asserts scene.mainMenuBase.mainMenu.enabled. That pins down that navigation survives the refused load, and not just that no load happened. I still need to look at how the load call unwinds, to find where the menu state gets lost.